The widget's polling request and the config dialog's code check both have the API endpoint hard-coded. Anyone who needs to point the client at a different server, such as a test or self-hosted endpoint, has to rebuild it. The endpoint should be configurable from settings instead.

Right now the widget builds its polling URL by joining a literal endpoint address with the query string. That query string carries v=2, client=win, the API code, the notify and keepalive flags, the idle value and a nocache timestamp. The config form's Save does the same with its own literal copy of the address when it checks the code. So there are two copies of the same base address, and changing the server means editing both and recompiling. I'll add a user setting, hsapiurl, that holds only the base path without a query part. Both places will prepend it and keep appending "?v=2…" as they do now. Keeping the query construction in code, rather than storing a full template in the setting, keeps the parameters under our control.

The setting's default should be the current endpoint, so existing installs behave exactly as before. There is one edge case. Because the code adds "?v=2" directly, a stored value that already contains a query string or ends oddly would produce a malformed URL. An empty value is also a problem, so this probably needs a look in the settings UI. A test should check that, with the default setting, both URLs match the old ones apart from the nocache value. It should also check that a custom base is used for both the widget and the config check.